This view model and its neighbours still reference the old ISH namespaces for the XML data source, the plug-in library and the virtual tree view, plus the Microsoft.Practices.Unity container. Those dependencies now live under TORTERIO and the newer Unity package, so the module no longer builds against them. The view model should compile and take the renamed data source type.

The TORRANORElementAssignTreeViewModel constructor takes an ISHDataSource from ISH.XMLStructure and an IUnityContainer resolved through Microsoft.Practices.Unity. It also imports ISH.Wpf.Controls.VTreeView and ISH.PlugInLib. Those libraries have been renamed to TORTERIO, and the data source type is now TORTERIODataSource. The container interface keeps its name but now sits in the Unity namespace. So the fix here is just to retarget the imports and the one parameter type. Base-class calls such as MyBase.New(ds, appSpace, Nothing, eventaggregator, container) can stay as they are.

Only some imports move. ISH.ObjectLibrary stays on ISH, and the Prism event imports do not change. A blanket rename of ISH would be wrong, so I pick each one. ObjectTreeViewModel's constructor probably has to accept TORTERIODataSource as well, and that needs checking. Sibling files such as ElementAssignsViewModel, ElementAssigns, LIEGTree and MediumEdit get the same treatment. A build plus a Unity resolution test of this view model would confirm that the container injects the new data source type.